Flight-search rule filtering compares stored rule ids against several separate local enums: one for inclusion/exclusion and one for flight type (any, charter, regular). Other parts of the flight search express the same concepts with different names, so equivalent checks are spread across overlapping definitions that can drift apart from each other and from the ids stored in the database. We want the output-rule filtering to use the single shared definitions of these concepts, so every handler agrees on what each stored id means. Filtering results must not change.

In this command handler, `flightSearchOutputRules2` is narrowed twice. The first pass keeps a rule if it is an include rule that lists the proposal's `MarketingCarrier`, or an exclude rule that does not list it. An exclude rule with no airlines therefore applies to every carrier. The second pass keeps rules whose `FlightTypeId` is "any" or matches the proposal's charter/regular status. Both passes cast `FlightRuleInclusionTypeEnum` and `FlightTypeEnum` to int and compare them with stored ids. The queries-side handler that picks executable providers is moving to `Enums.Shared.FlightRuleInclusionType`. Keeping this handler on its own enums would leave two vocabularies for one column.

I'll switch both passes to the shared types. Include becomes `FlightRuleInclusionType.Included` and Exclude becomes `Excluded`. For flight type, `FlightTypes.All` replaces Any, `FlightTypes.Charter` stays Charter, and `FlightTypes.Scheduled` replaces Regular. I'm only swapping enum references, not reshaping the predicates, so behaviour should be identical. The main risk is the integer values. Before relying on this, I have to check that each shared member has the same underlying number as the one it replaces, especially Scheduled versus Regular and All versus Any. A mismatch would silently drop or admit rules. Other usages of the old enums probably remain elsewhere in the project and need a search. Whether those enums can be deleted depends on that.

A test should pin down the carrier filter. It should cover an include rule listing the carrier, an include rule not listing it, and an exclude rule listing it. It should also cover an exclude rule with no airlines, which must still apply. For flight type, a rule stored with the "all" id must apply to both charter and scheduled proposals. Charter-only and scheduled-only rules must apply only to proposals of their own type.